The text-file level generators misread decimal numbers on machines whose culture uses a decimal comma. A value like "0.5" for a position or step comes out wrong, so blocks land in the wrong places depending on the player's locale. Level files should parse the same way on every machine, whatever the regional settings.

In both parsing loops, the x- and y-position cases call float.Parse(str) with no format provider. The first loop's incX and incY cases do the same. That means the parse uses CultureInfo.CurrentCulture. The level text always writes decimals with a dot. Under a culture with a comma decimal separator and a dot group separator, "0.5" is probably read with the dot as a grouping mark, which gives 5 instead of 0.5, or it fails outright. I'll pass CultureInfo.InvariantCulture at each of these parse sites. I could instead switch the thread culture around the parsing, but that changes global state. An explicit provider keeps the fix local and clear. The width case and any other numeric parses later in the second loop still need a look for the same problem. Integer fields are less exposed but are worth checking too.

The test should set CurrentCulture to a clone of the invariant culture with the comma and dot separators swapped. Under that culture it registers a roof text with a "0.5" increment and checks that the tile positions match the dot-culture result. The original culture must be restored in a finally block.